In the hacking script, the private field that stores the starting code template for the sword and block puzzles is called `tempText`. The name suggests a throwaway or temporary value, but the field actually holds the template the player begins editing from. Someone reading the code later could misread its purpose or treat it as scratch storage. The field should have a name that says it holds the starting template. All existing uses should follow the new name, and the puzzle behaviour should stay exactly as it is. This is a readability clean-up only.

The script has a private string field, `tempText`. When a skeleton, ghost or moveable block that is not yet hacked gets hacked, the script sets `mode` to 1, 2 or 3. It fills the `editCode` InputField with a starter snippet, copies that text into `tempText`, selects the field and moves the caret to the start. The skeleton branch even has a comment explaining that `tempText` keeps the starting template. Needing that comment shows the name isn't doing its job: "temp" reads as temporary, not as template.

I'll rename the field to `templateText`, update the assignments in all three branches, and change the comment to match. I'm keeping the comment rather than deleting it, though it is now close to redundant. The field is private, so nothing outside this class can refer to it by name. I still need to check every other use inside the class, for example wherever the player's edited text is compared against or reset to the template. Any of those would also have to use the new name, or the class won't compile. I'm not touching the snippet strings, the `mode` values, or the caret handling.

Behaviour shouldn't change at all, so there's no new logic to test. The check is that the project compiles with no leftover references to `tempText`. Then I'll run through each of the three hack modes and confirm two things: the edit box still shows the right starting template with the caret at the top, and whatever later logic reads the stored template behaves as it did before.